When a grid is sorted and a new record is saved, the saved row moves to its sorted place. The form does not follow it, so the fields and the grid show the wrong row or miss the lookups. After saving, the form should stay on the record just saved and show its lookup values.

Today OnSave runs base.OnSave, which shows a failed validation and keeps the record open. It then calls _tableAdapter.Update on DataTable and then RefreshData. When the bound view is sorted, for example by Ime, a newly saved row is placed at its sorted position. The binding source's position does not move with it, so RefreshData probably re-reads whatever row now sits at the old index and not the record the user just saved. I grab the current DataRowView's Row before the try block, while Current is certainly the edited record. After the update I look the row up by the table's primary key with MainBindingSource.Find and set Position to the result, then refresh. The key value is read from the saved DataRow, not from a cached index, so the lookup still works when the row has moved. This assumes a single-column PrimaryKey, because I use PrimaryKey[0]. A table with no primary key, or with a composite one, would need a look.

The test opens the dog form through the main window, because it is an MDI child. The helper that selects a tree node moves into Ui so both test classes can share it. The test sorts by Ime, adds "Ara" and saves. It then checks that the name box shows Ara and that grid row 0 holds Ara, Pudla and Ženka, with the lookup columns filled.